The processor classes no longer line up with the shared AEPShared library. The task-type, task-status and processed-item-type values they reference are still the old lowercase, underscore-style names, and the shared enums now use PascalCase names with a partly different set of values. The processor code needs to use the current shared names so the solution builds and behaves as before. Canceled saves must still add no try and send no notification, and the error flag and sound handling must not change. The stale System.StringResourcesNS import should go.

Each task class loops over the profiles and picks those whose TaskType is save_attachments or save_emails. After FileWriter.Save it skips counting when ProcessStatus is save_canceled. It ORs ProcessStatus == error into EMailProcessingHasErrors. It persists via ProcessedItems.Save(ProcessedItem.ItemProcessType.save_attachments), and does that even in the email-content tasks, so the old name never described what it meant. The shared enums are moving to PascalCase, so every one of these references has to follow. A compatibility alias would only keep two vocabularies alive, so I am not adding one.

Most of the renames are one-to-one: SaveAttachments, SaveEmailContent, Error. Two are not. The skip check becomes TaskProcessStatus.NoMatch. I still need to confirm that FileWriter.Save sets NoMatch in exactly the cases where it used to set save_canceled. If it does not, canceled saves would start counting tries and playing sounds. The comments about canceled saves stay as they are, so the meaning has to hold. The persistence type becomes ItemProcessType.Regular, the normal processed-item case. If processed items are serialized by enum name, files already on disk may not load after this, so that needs a look. The System.StringResourcesNS using is probably unused now, and I will drop it in all the processor classes. The post-processor dispatch needs the same names, fully qualified as AEPShared.Task.Types.

A test should pin down three things. A save that returns the no-match status leaves Tries unchanged and plays no sound. One Error status keeps EMailProcessingHasErrors set for the rest of that mail. ProcessedItems.Save receives Regular for both the attachment tasks and the email-content tasks.